After text is selected in the PDF viewer, the translation result is written into the window's web browser page from the background translation thread, not from the window's own thread. The page belongs to the window, so this is unreliable and can fail or misbehave. The translation and original text should be shown from the window's thread. A test should prove it.

The translation code in Form1 builds the html string and then sets webBrowser1.DocumentText and calls webBrowser1.Refresh() directly. It runs on the thread that does the translation, while the WebBrowser control was created on the form's thread. WinForms controls, and especially the COM-backed browser, expect to be touched only on that thread. The fix is to wrap both the assignment and the Refresh in Invoke with a MethodInvoker, so they run on the window's thread. I use Invoke rather than BeginInvoke so the existing catch around this block still sees failures synchronously. One edge case: Invoke needs the form handle to exist, so the test must show the form first. While I'm in this code, the line-break replacement is being applied to the literal tags instead of the encoded text. I move it onto the encoded strings so line breaks in the text actually get a <br>.

For the test, I replace the private webBrowser1 field with a WebBrowser subclass, set through reflection, that records which thread calls Refresh. Then I show the form, open "hello", and select five characters. I pump messages with Application.DoEvents until Refresh is seen or about ten seconds pass, and assert that the recorded thread is the test's own thread, which owns the form.